SingleModelComponent handles the upper, skirt, under and accessory equipment parts, but refers to them by bare part numbers. Those numbers should be named in a way that matches the 1–4 numbering ModelComponent uses, so part handling stays readable and consistent between the two components.

SingleModelComponent keeps a separate resource pointer for each model bundle, such as _resBaseModelBundle and _resUpperModelBundle. Code elsewhere that chooses or updates a part probably passes raw integers, and a stray 0 or 5 would be easy to miss. ModelComponent numbers the equipment parts 1 to 4, so I want a private enum inside this class whose values line up with that numbering exactly. It starts at UPPER = 1, and SKIRT, UNDER and ACCESORRY follow as 2, 3 and 4. I use short as the underlying type so casts to and from whatever values the callers pass stay cheap. The ACCESORRY spelling is odd, but I keep it as it is.

I'm not sharing ModelComponent's type directly. A private nested enum keeps this class self-contained, and the comment records that the two must stay in step. The places that use the bare numbers still need to move over to the enum. Those may be in this file and possibly in other files. A check should confirm that each enum value maps to the same part that ModelComponent uses for that number.